Importing a GroupShare analysis into a job whose language combination has no target language should be refused with a clear message: "Can't start importing analysis, because language combination is not selected." Without this, the import starts on incomplete data or fails with an unclear error. A regression test should cover it.

The Trados integration tests already cover a job that is not linked with GroupShare, where the problem is reported and nothing is asked. A job that is linked but whose LanguageCombination has a null LanguageTarget has no test. The import action probably needs both source and target to match analysis rows to the job, so a missing target should stop the import before any project data is fetched. The user should see the same message used when no language combination is selected at all. I still need to check whether the "import" path of IntegrationTradosAction treats a half-filled combination as not selected, or only checks that the combination object exists.

I am adding a test next to the existing ones rather than a general validation test, because the behaviour belongs to this action. The test builds a GroupShare project named "Manual", links the job to it through LinkedCatTool and LinkedCatToolProjectId, clears the target, runs the import, and checks that the last message is exactly that text. This shows the guard fires even when the job's link is valid.